When a player claims an achievement whose prize is a 3D print, the game asks for an email address before the order goes out. If the player cancels that prompt, the prize is still treated as claimed and the print item stays in their inventory, even though no order was placed. They can then never get the print. Cancelling should leave the achievement unclaimed and the inventory unchanged, so that claiming again brings the prompt back. A later submit should then place exactly one order with the address the player typed and mark the achievement claimed.

In UIAchievementsItem, OnCancelPressed only clears _isClaiming. By the time the email screen is up, the claim flow has probably already granted the prize item and recorded the achievement as claimed in player data. Cancel therefore does not roll anything back. The achievement looks claimed, the STL item sits in the inventory, and no order ever reaches the print service.

I plan to undo both effects inside the cancel handler. For the inventory, I look up the prize through DataManager.Instance.Achievements.GetAchievementPrize for _currentAchievement and call Inventory.SetItemUsed with the prize's Item and PrizeCount, so the granted amount is consumed again. For the claim flag, I reload player data with DataProcessType.LocalOnly. I expect the cloud load earlier in the flow to have saved the player data before the claim was written, so rereading the local copy should restore the unclaimed state. I still need to confirm that ordering. Adding a dedicated "unclaim" method to PlayerData would be more explicit, but a reload reuses the existing persistence path and also restores anything else the claim touched. The cost is that any other unsaved player-data change made while the prompt was open would be lost. That window is short, but I should check it.

The test needs a local HTTP server that stands in for the print service, with the ThreeDPrintingServiceUrl setting pointed at it. It also seeds another user whose stored address is close to the player's, probably so the order cannot pick up the wrong email. The test unlocks BUNGEE_MUMMY, saves player data, claims, and cancels. It then asserts the achievement is not claimed and BungeeMummySTL is 0. It claims again, types an address, and submits. Finally it asserts a dialog appears, exactly one order carries that address, and the achievement is now claimed.